The character test suite covers falling, swimming and leaving a group, but several character behaviours still have no test. These are a talking character, a character pointing in a direction, a sitting character being sent away, a character dropped from the sky, and characters ending up in a hole. Any of them could break without a failing test. Each should get an end-to-end test that drives it through the frame loop and checks the animation state, the current animation, physics kinematics, input feedback, sounds and group membership at the points where they matter.

The existing tests drive a character through CharacterHarness and FrameLoop and then assert on the animation FSM, the animation player and group membership. The same pattern fits the untested behaviours. I want one test per behaviour, named for the scenario, that runs a fixed number of frames and checks both the in-between state and the final state. Checking only the end is not enough, because half of these behaviours are about what happens during them.

Talking first. After TalkingObjectUtils.Say, the FSM should be in CharacterStateTalking and playing the first stand-boil animation, with input feedback hidden. After enough frames for the line to finish it should be back in idle on standAnims[0], with feedback showing again. Pointing is similar. A 45° direction should put the character in CharacterStatePointing with the right side chosen and that side's pointingAnim playing. Pointing at nothing should bring it back to idle. The side data is built by the harness. A real loaded asset has its fields set before OnEnable runs, so the harness has to call OnEnable after filling them in. Otherwise the pointing state would probably read empty data. Reflection is the smallest way to match how a loaded asset behaves without changing production code.

For sitting, I spawn with the Sit spawn setting. I expect CharacterStateSitting on sitAnims[0] with a kinematic rigidbody. I then send a MoveDirectionAction intent, and after 60 frames the character should be walking with x past 3. That shows it both stood up and actually moved.

Falling from the sky needs a falling instantiator on the manager, which the harness does not provide yet. I am adding a FillFalling helper. It builds a key object at height 20 with a constant downward force, one fall angle of 270, a generated animation list for every FallingAnimations list field, and woosh and impact sounds. It then waits one frame, because the instantiator sets itself up on its next update. Early in the fall, the character should have no animation, a kinematic body and the woosh sound already played. The shadow's frame id should rise as the key comes down. I put the key's position in the assertion message so a failure is easy to read. By the end, the impact sound should have played, the falling object should be inactive and its reference cleared, and the character should lie at 270° on the first lie animation with playback stopped.

The hole test covers two routes into the same hole. One character has falling into holes enabled and walks straight at the hole. The other walks through a HoleRunTrigger placed off to the side. I poll frame by frame and record each character's jump mode the first time it enters CharacterStateJumpIntoHole. At that moment it should be kinematic with its input collider off. I cap the loop at 300 frames so a regression fails instead of hanging. I expect FallPassive for the faller and Run for the runner. Two HoleFallCountToIntValue objects should each count 2, one for start and one for end. The group should be empty, the faller should be deactivated, and the hole's fall sound should have played.

The frame counts are generous margins, not exact timings. If a test turns out to be flaky, the count is the first thing I adjust.